The test scene builder produces player cars that no collision can reach, so a test cannot hit the player car with the cop car. It also leaves every level's spawn points in the same place. Level tests need cars that can collide and distinct spawn positions, so that busts and wins play out as they would in a real scene.

Today the car prefab factory in Scenes gives each car a Rigidbody, a VehicleController and the input components, but no collider. The new level tests find a BoxCollider on "myplayer/MainBody" and pass it to Host.Collide against the cop's collider, so the prefab needs one. The simplest fix is to add a BoxCollider on the car right after its Rigidbody. Whether that satisfies the "myplayer/MainBody" lookup depends on how Host.Prefab lays out the object, which I still need to check.

In the level builder, fields that start out null are filled by type. Spawn points probably end up as bare GameObjects at the origin, so the cars overlap there. I want each spawnPoint field to get its own position, 10 units apart on x, counted in field order. A counter set to zero before the loop does this. It applies only when the value is a GameObject, so other field kinds are left alone. The tests should confirm that all 21 levels still build and can be won, and that a Level1 cop held against the car for two seconds busts it.